Opening a non-toast window through the window system, such as a conversation window, should work even where WPF's application is not loaded, for example in a test host. Today it can break there, which blocks testing flows like double-clicking a member row to open a chat.

ShowDialog handles the toaster case inline. It finds the owner from param.Owner or from Application.Current's active Window, casts it to IToastableView, and shows the IToastConfig. Every other WindowType goes to a registered factory and is shown, or ShowDialog returns false if none is registered. All the WPF-specific references sit in the body of ShowDialog itself. My guess is that compiling that method needs those WPF types resolved, even when the call only wants a factory window. That would make a ConversationWindow request fail where WPF's application is not loaded, even though that path never touches WPF. The null-conditional on Application.Current does nothing for this.

I'll move the toast branch into its own private static method and make ShowDialog delegate the toaster case to it. That keeps the WPF types out of the method that every caller compiles. The toast behaviour stays the same: it still returns false when there is no toastable owner or no toast config. A comment should say why the split exists, so nobody inlines it again. A test should register a factory for ConversationWindow, trigger the open from a member row, and check that the factory receives the param and the window is shown.